When the Motoristas form opens a driver in the Registro tab while a search is filtering the driver list, the driver may not be in the list, so nothing is focused. This happens after saving a new driver or opening one from another form. That driver should always be listed and focused, even when the current search hides them.

Right now GetData loads the driver row. Then it sets ViewDrivers.FocusedRowHandle to whatever LocateByValue("DriverID", DriverID) returns, and only after that fills the Registro tab. If a search typed in TxtBusca has narrowed the list to names that don't match, LocateByValue finds nothing and returns a negative handle. The grid then focuses nothing, and the focused DriverID no longer matches the driver shown in the Registro tab. This is likely in two cases: a freshly saved driver whose name fails the search, and another form such as Veículos opening a driver by ID.

My fix: before focusing, check whether the row is present. If it isn't, reload the full list by calling BtnListar_Click, then locate the row again. If the row is already visible, the search stays in place, so the reload only happens when it's needed. Tests should cover two things. First, saving a new driver while TxtBusca holds a search that excludes the new name should still leave that driver focused. Second, opening Maria Souza from Veículos after a search for "SILVA" should leave her focused.